The StockLengthUsageTypes enum carries several alias names for the same flags, left over from the materials screens, so code refers to one flag under different names. Each flag should have a single name across the materials views, and the build should still compile and validate usage exactly as before.

Here the usage check rejects a value unless it carries Regular or TurboWeb. TurboWeb is only an alias that equals Turboweb. Once the aliases (TurboWeb, IsRegular, AvailableForTurboTruss, Normal and the rest) go away, this reference no longer compiles. Switching it to Turboweb keeps the same flag value, so the check behaves the same. The exception text still says "Usage.TurboWeb" and I leave it as is, since callers may see or match that message.

The SetDesignValues call passes typeName to ToXml by ref. It probably has to become out so it matches ToXml's signature. That means ToXml can no longer read the name left by an earlier standard, so the comment above the call about shared state becomes wrong and needs a look.

A test should pin three things:
- Precut alone is rejected by the usage check.
- Regular, Turboweb, or both together are accepted.
- Each SetDesignValues call gets the typeName that its own ToXml call writes.